The log list page's calls to the paging methods GetPage_Function and GetPageBAP_OP_LOGSort no longer match their signatures, since the total-count parameter is now passed by reference rather than as an output. The page must build again and keep showing correct totals and pager data, both with and without a sort.

The controller fetches the page of log objects in two branches. When sort is empty it calls dao.GetPage_Function. When it isn't, it picks the next sort direction and calls dao.GetPageBAP_OP_LOGSort. Both calls currently pass total with out. The DAO methods now take the count by ref, so these calls no longer compile. I just change out to ref at both call sites. Keeping out would mean reverting the DAO signature. Wrapping it would add a layer for no gain. With ref, total has to be definitely assigned before the call. I need to check that its declaration above gives it an initial value, probably zero. I also need to confirm the DAO still writes the real count into it, because SetPagerData(form, total, pagesize, pageno) depends on that value.

Other callers of these two DAO methods elsewhere in the project probably need the same edit, so I'll search for them. A test should request the page both with and without a sort and check that the total passed to the pager equals the real row count for the condition, not the starting value.